In the CAN value list loading code, the local variable holding the CSV file path is named strCsvSerializer. That makes it read like the serializer instance. It should get a name that says it is a file path, so the fallback lookup is easier to follow. Behaviour must not change.

Right now the code builds a path from m_DataPath and CanValueListName. If File.Exists says no file is there, it rebuilds the path under a subfolder named after Id. It then passes that path to smCsvSerializer.Deserialize. The trouble is that the path variable is called strCsvSerializer, right next to smCsvSerializer, which really is the serializer. Anyone reading it has to stop and work out which one is the object and which is the string. Renaming the path to strCsvFile fixes that, and nothing else needs touching. The existing comment about the fallback already describes the logic.

This is a local rename, so no other member or caller is affected. The same sweep is also tidying names and inlining encoders in other files, but those edits are independent of this one. The existence check, the fallback order and the Deserialize call all stay exactly as they are. A test that loads a value list from the data folder and from the Id subfolder is enough to pin down that both paths still resolve.